The schema view classes for ports and port groups no longer build against the reworked shared data-definition contract, which now covers tables and views alike. Each view needs to answer that contract's questions (its name and its field collection) with the same values it already returns as a database view, so generic code can treat views and tables the same way. Several of these view classes also have no typed list of their field names, unlike other views, so callers must look up fields by raw strings. Both gaps should be closed without changing what the views return.

Right now each view class in this file exposes `ViewName`, which implements only `IClsDatabaseView.ViewName` and returns `ViewNameShared`. The classes that expose `ViewFields` implement only `Utilities.IClsDataDefinition.ViewFields`. `ViewFields` builds the collection through `GetFields` on first use and returns the cached `m_DbFields` after that. The shared interface is being reshaped so it describes any data source. Its field accessor is now `DataFields`, it has a name accessor, `TableOrViewName`, and view-only members such as `CreateViewSelectQueryText` belong on `IClsDatabaseView`. The old `Implements IClsDataDefinition.ViewFields` clauses therefore point at a member that no longer exists, and nothing in these classes supplies `TableOrViewName`.

I could add separate `DataFields` and `TableOrViewName` properties that forward to the existing ones. VB already lets one property list several interface members in its `Implements` clause, so I would rather keep `ViewName` and `ViewFields` as the only properties. `ViewName` will implement both `Utilities.IClsDataDefinition.TableOrViewName` and `IClsDatabaseView.ViewName`, and `ViewFields` will implement both `IClsDataDefinition.DataFields` and `IClsDatabaseView.ViewFields`. That way there is one body, one cache and no chance of the two interfaces drifting apart. The getters stay as they are, so the returned name and the lazy caching keep their current behaviour. The sibling view files get the same treatment, so this file should match them.

The second need is a `Fields` enum in the three classes here that lack one. Other views probably already have one and use `Fields.X.ToString` both when registering fields and when looking them up, as the appearance view notes for its own lookup. Each new enum has to list exactly the field view names its class registers in `GetFields`. One of them carries both `Port_Name` and `PortName`, `Card_Type` and `CardType`, and `PortGuid` next to `PortGroupGUID`. These look like near duplicates, but they are distinct fields and I should keep every one rather than tidy them up. A wrong spelling would not fail to compile. It would only show up when a lookup by that name finds nothing, so I need to check each member against its `GetFields` before relying on it.

Beyond this file, every other class that claims `IClsDataDefinition` must be updated the same way, or the project won't build. That means table definitions, views that carried no `Implements` at all, and the `CreateViewSelectQueryText` and `GetMetaProperties` clauses. A typed `ViewFieldItem` that takes a class's own enum can't satisfy a shared interface signature, so it probably loses its `Implements` clause. Code that read `ViewFields` through the data-definition interface will need to call `DataFields` instead, and I still need to search for those callers.

A test should cast each of these view classes to `IClsDataDefinition` and check three things. `TableOrViewName` should equal `ViewNameShared`. `DataFields` should return the same cached collection instance as `ViewFields`. And every member of the class's `Fields` enum should resolve through that collection by its `ToString` name.